Clean up the filter-building method in the fixed asset report. It stores the period start and end dates and the base filter result in local variables that are used once and then dropped. That makes a short method harder to read. The method should read more directly, and its behaviour must stay exactly the same.

The method looks up the "from" period in mFinancialYearPeriodStringList and copies its StartDate into a local named StartDate. It then sets tmpFilter.FromProcessingDate from that local. The "to" period and ToProcessingDate work the same way through a local named EndDate. At the end, base.GetFilter() goes into retValue, and that value is returned right away. None of these locals is used again, and they add nothing. Their capitalised names also look like properties, not locals. I will assign tmpPeriod.StartDate and tmpPeriod.EndDate to the filter directly and return base.GetFilter() directly.

Nothing else should change. The VException that GetObject can raise, including on an empty selection at index -1, still escapes the assignment before that lookup's date is set, so the catch still swallows it and earlier dates stay put. The copy of tmpFilter placed in mFilter.AssetRegisterFilter is untouched. A test should show that the from and to processing dates match the chosen periods, that a failed lookup leaves the earlier dates as they were, and that the returned filter comes from the base class.